The metadata adapter is hard to read. In a few spots local names do not say what the value holds: a list of schema field names is called "items", and a parsed JWT is called "paystream". There is also a string conversion that does nothing. I want these spots clearer for future maintainers, with no change in what the adapter returns.

GetSchema splits the schema string on spaces, drops empty entries and returns the pieces. Those pieces are field names, so I'll call the local "fields" rather than "items". The method that reads the JWT parses it with JwtSecurityTokenHandler.ReadJwtToken and returns the token's ToString. That value is a JwtSecurityToken, so "token" fits better than "paystream". I'll keep the Spanish comment about using ToString instead of the payload, since it still explains the return value.

In the table loop, tableName is built from tables[t].Id.ToString(). I'm dropping the ToString on the view that Id is already a string. I still need to check that type, because the change only holds if it is. If Id can be null, the old code throws on ToString, and the new code throws a little later on tableName.Split. Both throws happen inside the same try block, so the handling stays the same. A test should pin down three things. First, GetSchema returns the same array for input with repeated spaces. Second, the token method returns the same string as before. Third, ids whose first three dot-separated parts are "1", "12576" and "0" are still matched the same way.